GenericCollection cannot be enumerated reliably. Once items are added after the collection is built, resetting or walking it again fails or misses entries, and a second foreach over the same collection yields nothing. Every enumeration should start fresh and see the current contents.

Right now the constructor builds a single enumerator over `_objects.Values` and keeps it in `_iEnum`. `GetEnumerator` hands back that same object every time without rewinding it, so a second foreach starts where the first one ended. `Reset` calls `_iEnum.Reset()`, but a Hashtable enumerator is tied to the table's state when it was created. After any add or remove, calling Reset on it throws rather than picking up the new items. So the cause is an enumerator that is created once and then goes stale.

I could have `GetEnumerator` return a new Hashtable enumerator and drop the shared one. But the class also exposes `Reset` and `Current` itself and passes them through `_iEnum`, so the shared field has to stay. Instead I make `Reset` take a new enumerator from `_objects.Values`, and have `GetEnumerator` call `Reset` before it returns `_iEnum`. I keep the constructor's enumerator so `_iEnum` is never null before the first reset, and I update its comment. One limit remains because the enumerator is still shared: nested or overlapping enumerations disturb each other, and changing the table in the middle of a walk still invalidates it. A test should add items, enumerate, add more, then enumerate again and get every item. It should also check that calling `Reset` after an add does not throw and that two foreach passes in a row return the same set.